The level-select handler in the splash/menu scene parses the clicked button's level number into a variable called `temp`. That name hides what the value means, even though it picks the button to check, goes into the debug log and becomes the current level. It should read clearly, with behavior unchanged.

The handler takes one character from the button's name at offset 5 and parses it with int.Parse into `temp`. It then checks whether `levelButtons[temp-1]` has a sprite other than "Lock". If so, it logs, sets BusSimulator.GlobalScript.currentLevel, hides the AdMob banner and loads "LoadingScene". The value is always a level number, so I'm renaming it to `level` everywhere it appears. I'm also updating the comment that explains the minus-one index conversion so it names the variable correctly.

This is a pure rename. The substring offset, the single-digit parse, the lock check, the debug strings and the scene name all stay exactly as they are. I'm not touching the existing assumption that the sixth character is a single digit, since that would change behavior. The variable is local to this method, so nothing else needs to change. Existing behavior should hold: an unlocked button still sets currentLevel to its digit, and a locked button does nothing.